This form's code is hard to follow because several names say nothing about what they hold or do. The handler that downloads the checked grid rows is still called button1_Click. The slash appended to the storage service address is in sp. The dialog that reports the upload result to the ADD is okPacBox, and the log file path is newQName. The comment on the shared configuration list also refers to the old handler name. I want these renamed to describe their purpose, so future maintainers can read the form without guessing. Runtime behaviour must not change.

The form works; the trouble is only in how it reads. The handler that collects the checked rows of grdDocuments into selectedDocuments is named button1_Click, which is the designer's default and says nothing about its job. The doc comment on the static _configurations field points readers to button1_Click as the place that builds a second retriever, so someone following that note lands on a meaningless name. I'm renaming the handler DownloadCheckedRows_Click, which describes what the button does, and updating the comment to match.

In the companyGuid block, sp holds either an empty string or "/". It is set to "/" only when the last character of manager.SaciUri isn't already a slash. That keeps the joined address ending in "/storageRestServices" with a single separator. The comment above it already calls this the separator, so separator is the obvious name. The check itself, the use of Last() and the concatenation order stay the same, so a SaciUri with or without a trailing slash still produces the same URI.

The result dialog called okPacBox is a plain Form titled "Carga al ADD". It holds the docked text box and is shown modally inside a using block. The name seems to come from some earlier purpose and is unclear here. loadResultForm says what it is. I'm leaving all its property assignments, the ResumeLayout/PerformLayout calls before Controls.Add, and ShowDialog exactly as they are. The existing comment about layout being resumed before the box is added still holds, because that ordering doesn't change.

newQName is the full path of the copied log. It is built from FileRfc, the "Bitacoras descargas" folder and a yyyyMMdd_HH_mm timestamp. The code uses it twice: once for BitacoraWriter.CopyFile and once for opening the copy in notepad. Calling it bitacoraPath matches the Spanish term the surrounding strings already use. The format string, the CopyFile-then-ResetNewFile order and the Process.Start call are unchanged, so the file name and the 24-hour distinction between morning and evening runs behave as before.

The one rename that reaches past a local scope is the event handler. Somewhere a Click subscription wires the button to button1_Click, probably in this form's designer code. That reference has to point to DownloadCheckedRows_Click, or the build fails or the button stops doing anything. I need to find where that hookup lives and check it carries the new name before I finish. I should also search the project for any other caller of button1_Click, though an event handler being called directly would be unusual. The other three names are locals, so renaming them touches nothing outside their methods.

No behaviour should change, so there is nothing new to test, only things to confirm. The project must still build. Clicking the download button must still collect the checked rows and act on them. The storage service URI must be identical for a SaciUri with and without a trailing slash. The load-result dialog must still show the text box filling its area. After a download, the log copy must be written under the same dated path and opened in notepad, with the running log reset afterwards.